In the launcher's theme prefetch step, the local credential variables are named cnUser and cnPass. The "cn" prefix is unclear to anyone reading the code. They should get plain, self-explanatory names so the sync code is easier to follow, with no change in behaviour.

Before the base sync, this block picks the credentials for prefetching the player's theme. It takes _loggedInUser if one is set, and otherwise the trimmed text of the username box. It takes _loggedInPassword when a user is logged in, and otherwise the password box text. If both are non-empty, it calls FetchChoiceAsync on a new ClientEditSync and reads EffectiveDownloadTheme. The logic is fine. Only the names cnUser and cnPass are the problem, because their prefix explains nothing. I'll rename them to username and password. That is local to this block. I probably should check that no other local named username or password already exists in the enclosing scope, because that would not compile.

This fits a wider naming cleanup going on in the launcher. Elsewhere, brushes named sh become brush, a tuple field group becomes key, and a flag wrote becomes wroteLobbyB. No behaviour changes. The fallback order, the empty-string checks and the arguments passed to FetchChoiceAsync all stay the same. No new test is needed. The existing coverage of the prefetch path only has to keep passing after the build.